Searching for documents fails or gives wrong results when a search value contains an apostrophe. A customer name like "O'Neill", a free-text term such as "Kunde's Auftrag", or a number filter with a quote character breaks the generated filter: the query errors or matches the wrong things. This affects both the saved-search path and the ad-hoc filter built from the name, text and number fields. Users should be able to type any text, apostrophes included, and get the matching records. Searches without apostrophes must behave exactly as they do now.

Both query builders assemble SQL as text. The first branch passes row values straight into `string.Format` with the template from `StringTable.LoadString7481()`: the `Gi` value, the name (`Ei`) and text (`Gg`) fields, two dates, `DS.DBinVorgaenge` and the `GI` value. The second branch reads `numberFilter`, `nameFilter` and `textFilter` with `DataRowReader.A` and concatenates them between fragments from the string table. The templates are probably wrapping these values in single-quoted literals. A user value that contains an apostrophe then ends the literal early, and the statement either fails to parse or means something else.

The thorough fix would be parameters. But these members return a finished string that the callers use as command text or as a WHERE clause, and switching to parameters would change that contract and every caller. I would rather keep the change local. I'll double each single quote in the user-supplied text before it goes into the statement, which is the standard way to escape a quote inside a SQL string literal. Nothing outside these builders has to change.

I only escape the free-text inputs. In the first branch that means the `Ei` and `Gg` values, which I convert with `ToString()` before the replace. The dates already pass through `Convert.ToDateTime`. I leave `Gi`, `GI` and `DS.DBinVorgaenge` alone because they are not the free-text search fields. I'm not fully sure `Gi` is never user text, so that needs a look. In the second branch I escape `numberFilter` and each of the four uses of the trimmed `nameFilter`, plus the two uses of the trimmed `textFilter`. `dateFrom`, `dateTo` and the integer `DS.AdressCode` stay as they are. The escape comes after `Trim()`, so trimming is unaffected, and `numberFilter` stays untrimmed as it is now.

Edge cases. If a row value is `DBNull`, `ToString()` gives an empty string. That matches what `string.Format` already produced for it, so empty fields behave as before. The emptiness checks with `IsEmptyOrWhitespace` still run on the raw filter values, so a filter made only of whitespace is still skipped. A value that is only an apostrophe is not whitespace, so it is kept and escaped. Text that already holds a doubled quote gets doubled again, which is correct, because the user really typed two quotes. Any wildcard characters the templates might add around the value are not touched.

Tests should cover both branches. A name or text value with an embedded apostrophe should give a statement that parses and finds the record with that exact name. A number filter with a quote should not break the statement. Values without apostrophes should give byte-for-byte the same string as today, and empty or `DBNull` fields should still add no clause.